When a page contains more than one CustomTab, the tabs interfere with each other. The selected index and the tab to focus are shared by every instance, so each new tab resets the others' selection, and selecting or focusing in one tab can act on another tab's state. Separately, when the tab UI is generated again for the same control, the old grid of buttons is left in the layout and a new one is stacked beside it. Each CustomTab should keep its own selection and focus state and show exactly one set of tab buttons however often it is rebuilt.

Right now `_currentSelectedIndex` and `_focusSelectedTab` are static, so every CustomTab shares one value. Each constructor sets the index back to 0, which wipes out the selection of any tab built earlier. `_focusSelectedTab` is only ever set by `UpdateTabStyle`, so it points to whichever tab was styled last. The property-changed handlers are static callbacks that receive the `tab` instance, but they read those shared fields instead of reading from `tab`. When CanExecute or FocusCurrentTab changes on one tab, the index it triggers or the button it focuses can belong to a different instance.

My fix is to make both fields per-instance and have the static callbacks read `tab._currentSelectedIndex` and `tab._focusSelectedTab`. I considered keeping a static lookup keyed by instance, but that only rebuilds instance state in a clumsy way. Plain instance fields still fit what the existing comments say about the constructor resetting the index, though the index comment says the field is static. One thing still needs a look: any other static member in the file that touches these fields will stop compiling and must switch to going through an instance.

For the rebuild problem, the generate method already clears `_tabElements` because it can run more than once. It does not remove the grid it added to `TabLayout`, so every rerun leaves another grid behind. I will keep a reference to the grid this control added and remove it before building a new one. I will not clear all of `TabLayout.Children`, because the layout may hold other children. If the source is not a List<string> with at least two entries, no grid is added, so the old one is removed and the field stays null.

Tests should cover four cases. With two tabs, selecting in one does not change the other's index. Focus lands on the button of the tab that asked for it. Setting TabSource twice leaves one grid in `TabLayout`. Switching to a one-entry source leaves no grid.